The character and skin requests (select, unlock, apply skin, unlock skin) still take their opcodes from the old `PacketID` enum. Other client request senders are moving to a single shared message enum. These four should follow, so that every outgoing request uses one message-ID vocabulary and stays in line with the numbering the world server expects.

Today `RequestSelectCharacter`, `RequestUnlockCharacter`, `RequestApplySkin` and `RequestUnlockSkin` each build a `NetPacket` whose first push is a ushort cast from `PacketID`. After that come the payload fields: the character, then the skin for apply, or the skin alone for unlock. The same move is going on elsewhere. Sign-in, gift packs, chests, badges, leaderboards and battle-queue leave are all switching from scattered per-feature enums to `NetMessage` entries. I'll do the same here, using `MSG_CHARACTER_SELECT`, `MSG_CHARACTER_UNLOCK`, `MSG_CHARACTER_SKIN_APPLY` and `MSG_CHARACTER_SKIN_UNLOCK`.

Only the opcode source changes. The payload order and types (uint character, uint skin) stay exactly as they are, since that is the wire format. What matters is that the numeric values of the new entries match what the server dispatches on. I still need to check the `NetMessage` definitions for that. I also need to check whether `PacketID` has any other users before it can go, and whether the matching response handlers need the same renaming. A test should serialize each request and assert the leading ushort equals the `NetMessage` value, followed by the unchanged payload bytes.